Several names in the Views code are misspelled or misleading. A click handler reads "Retrive", another uses "GrauInnova" for the page it opens, and the results list and lookup code talk about "persons". Names should match what they do, with no change in behavior.

In this page, BtnRetrive_Clicked looks up parameters by the company typed in entEmpresa through firebaseHelper.GetParametros, and BtnGrauInnova_OnClicked pushes the innovation-degree page. I am renaming them to BtnRetrieve_Clicked and BtnGraudeInovacao_OnClicked. The second name matches the GraudeInovacao page it opens. The same handler name is used in the results page, so the two stay aligned. Both methods are async void event handlers and are probably wired up by name in the XAML. Each Clicked attribute there has to be updated too, or the XAML compile or load fails.

The wider cleanup also renames the results ListView from lstPersons to lstResultados, in its XAML and in the code-behind that sets ItemsSource. It renames the local allPersons to allParametros in GetParametros. The UI tests call FindByName with the list name and need the new one. A test should confirm that tapping the retrieve button still fills the labels, that the innovation button still navigates, and that lstResultados is found and populated.